The cycle detector misses schemas that refer back to themselves through their sorting schema. Such schemas are reported as acyclic, so generation can loop or emit wrong types. Cycles through the sorting schema should be detected, and the class summary should list the paths actually followed.

Today HasCycleCore walks a schema's nested parts and recurses with the same exploring set. It checks the result item's options, then GetGrouping()?.GetMetadata(), then the report's column formats. It never looks at GetSorting(). The model now probably keeps the nested, reference-bearing schema under sorting rather than grouping metadata. So a reference id reached only through sorting is never revisited, and the cycle goes unreported. I plan to replace the grouping-metadata branch with a sorting branch rather than keep both. Keeping a dead path in the traversal would be confusing, though whether anything still fills grouping metadata needs a check. The new branch keeps the same null-guard pattern, so a missing sorting, or a sorting with no schema, is simply skipped.

I also want the summary to match the traversal. It currently names "not", which probably no longer matches what the method walks, while dictionary values probably are walked. That still needs a look against the code above the result-item check. Tests should pin three cases. A schema whose sorting schema references its own id must report a cycle. A sorting schema with no back-reference must not. Null sorting and null sorting schema must not throw.